When the update plugin initializes, the cloud SOS URL from the downloaded system settings file should reach the firmware, but this path is not covered by any test. It also fails off Windows: the settings file is not found there. I want initialization to write the configured URL to the firmware on every platform we test on, with a test that proves it.

Today the routine that reads the system settings builds its path by appending a literal backslash-separated string to the CommonApplicationData folder. Under Mono the separator is a forward slash, so the file is never found. The routine logs that the system setting file does not exist and nothing is written. I'll build the path from separate segments with Path.Combine so it works on both platforms. The write also passes the bare UTF-8 bytes of the URL to OSUtilities.SetBcURL. I'll pad that buffer to 2048 bytes first, since the firmware call probably expects a fixed-size buffer rather than one sized to the string. The existing guard stays: it writes only when the stored URL is empty or differs, compared case-insensitively.

The test should sign a small settings manifest that puts cloudsos.url under a platform named 'any', using the same segment path. It then runs InitializeAsync through the IUpdatePlugin interface and asserts that OSUtilities.GetBcURL returns exactly that URL. Under Mono that folder is /usr/share, so the test needs root. It must put back any existing file, or delete the one it created, and call CleanupAsync in a finally block so a failure cannot leave state behind.